When macro recording is paused, pressing Delete or Backspace in the recorded-keys box should remove the whole key token at the caret together with its key rows. Today this breaks in a few cases. Delete at the end of a line joins it with the next line. A modifier combo such as Ctrl+C that was still held when recording paused has no Up rows, and removing it fails. An imported Esc line, shown as the text Escape, can fail or lose its rows.

The Delete handler acts when prev_cursor_loc is between char_index and end_index, and end_index is inclusive. A caret sitting just past the last character therefore counts as "on the line", and the line break gets deleted, which merges two macro lines. I'll make the upper bound exclusive. The modifier-group search reads ListView_KeyLog.Items[cc + 1] without checking that index, so a group at the very end of the log, like Ctrl and C held at the pause, indexes past the list. modGroupListEndIndex also assumes a Down and an Up row for every key, which overshoots when Up rows are missing. I'll guard cc + 1 against the item count and clamp the end index to the last row, rather than making up Up rows that were never recorded. The token-alignment step looks at line[index - 1] and line[index + len] to detect angle brackets. A token at the start or end of a line, such as the plain text Escape, reads out of range there, so those checks only run when both neighbours exist.

The test records A down and up, then RControl down and C down with no Ups, and appends an imported Escape line. Delete at the line end must leave the text unchanged. Delete at position 1 must leave "a" with A's rows intact. Backspace at the end of the text must keep the Escape line's Details.